The view opener is gaining a yes/no choice for how a view is opened. The three places that open the file named in GlobalVars.CQVFileName must keep their current behaviour and not pick up whatever the new option turns on. Crystal .rpt files should still be imported, and only real views should count toward Usage.ViewsOpened.

In three places, VDMMain looks at GlobalVars.CQVFileName. If the extension is ".rpt" it calls ImportCrystalReportFile. Otherwise it calls OpenView with just the file name and then adds one to GlobalVars.Usage.ViewsOpened. OpenView's signature is changing to take a second Boolean, so every caller has to say which way it goes. These three paths open a file by its path, so I want them on the False side. That probably keeps them doing what they do now.

I could lean on an optional parameter's default, but I would rather pass False at each call. Then the intent is plain, and a later change to the default won't quietly change how these paths behave. The .rpt branch and the ViewsOpened increment stay as they are. I still need to check OpenView's new body and its other callers, so that False really means the old behaviour there. A test should open a non-.rpt file through each of the three paths and check two things: the view loads as it did before, and ViewsOpened goes up by exactly one.